After the debug data is saved to an Excel workbook, the workbook probably stays held in memory, so a later save can write the same old data again to a new file. Once saved, the workbook should be released, and a second save should produce no file.

The existing test drives a debug recording through Manager.Save_debug_file. It then checks the sheets Motors_1, Gps_2 and User Selection row by row. Nothing says what happens to the workbook after that. I expect the manager keeps its reference after writing. A repeated save would then write stale content under a new name, and the memory would not be freed until the next recording replaces the workbook. The fix I have in mind is to drop the manager's reference once the file is written, so a second save finds no workbook and does nothing. The other option is to start a new empty workbook after each save, but that would still write a file on the second save.

The test should pin this down in the same scenario, right after the sheet checks. It calls Save_debug_file again with the same prefix and the name "again", and asserts that prefix plus "\again.xlsx" does not exist. I still need to look at the save path to confirm it returns early and does not throw when there is no workbook.